Two behaviours in the Schedule One mod tests are not checked. Drugging the closest NPC could give it the same status more than once. The custom PriroTia phone app's home-screen icon label could fail to show the app's name. Both should be covered so regressions get caught.

The drugNPC test sends the command and waits for "Success". It then checks that the Neighbour's Statuses is not empty and that the "Drugged Neighbour!" banner appears. A bug that adds the same status twice, for example on every command or every tick, would still pass. I want to assert that Statuses equals its own Distinct() sequence. That pins down uniqueness while still allowing the status list to contain any number of different statuses. It is a cheaper and less brittle check than fixing an exact count.

For the PriroTia app, the test checks that AppName is "PriroTia". The visible icon label on the home screen is a separate Text. It probably gets filled from the app's name when the icon is set up, and it could be missed or left as the default. I'll look up the "Label" child under appIconButton and assert its Text reads "PriroTia". The test then covers what the player actually sees, not just the field. This assumes the child is named "Label", which still needs a look in the game's prefab.